In the customer's potion hand-off check, the size test looks up the item's ItemInfo component again with another GetComponent call, even though the same component is already in hand and used for the colour comparison. The size check should read the already-fetched component, with no change in behaviour.

The trigger handling in CustomerController decides whether a delivered potion matches the wish. A huge-flask wish accepts any size other than Small, and a normal wish accepts only Small. The size condition calls other.gameObject.GetComponent<ItemInfo>() twice, while the colour comparison just below uses II. II is probably that same ItemInfo taken from other, though I still need to check where it is assigned. The repeated lookups add cost on every trigger and make the condition harder to read. Related cleanups elsewhere cache components in the same way, such as the player controller in ObjectController and the particle systems in NPCController.

I will replace both lookups with II.ItemSize. I am keeping the && and || grouping as it is, so the logic cannot shift. If II comes from the same object, behaviour is unchanged, and that includes the wrong-size case where the item stays outside. A test should confirm that a Small potion is accepted only by a normal wish and a larger potion only by a huge-flask wish.